CheckForm has collected clutter that makes it harder to read and maintain. There is a duplicate private constant for the same user message value, an empty leftover private method, redundant parentheses in null checks, and a needless re-cast of the sender when a typed local already exists. Clean these up without changing behaviour.

CheckForm declares a private WM_USER_CORRECTINGTENDER as 0x0400 + 1 next to the public WM_USER_CorrectingTender set to 0x0401. Both are the same value, so the private copy only invites confusion about which one to use. Before dropping it, I need to check that nothing in the file still refers to the private name. If something does, it should be switched to the public constant. The empty private Test method does nothing and can go too, once I confirm it has no callers. In GetErrorNumber and GetWarningNumber, the conditions are wrapped in doubled parentheses, which I reduce to a plain DataContext != null.

In the CheckEdit handler, the code already holds checkEdit and tests checkEdit.Tag. It then re-derives the same object with (sender as CheckEdit).Tag. Using checkEdit.Tag directly reads better and avoids a second cast. It is the same object, so the result does not change. None of this should alter runtime behaviour. A build plus a quick check that the error and warning counts and the tree filtering still work is enough.